The captain-points and diplomatic-points rewards clamp the flagship captain's value to 0–6 and then check again for values above 6 and reset to 6. That second check can never fire and clutters the code. Tidy these rewards so each clamps its value once, with the same behaviour.

In RewardCaptainPoints and RewardDiplomaticPoints, when a convoy is present, the flagship captain's captainsPoints or diplomaticPoints gets the current value plus the additional amount, passed through Mathf.Clamp with bounds 0 and 6 and cast to byte. The follow-up "if greater than 6, set to 6" can never trigger. Clamp already caps the result at 6, and a byte in that range cannot exceed 6. The check is dead code, probably left over from before the clamp was added, and it makes a reader wonder if the clamp is trusted.

I'm dropping the redundant check in both classes and keeping the clamp as the single source of the bounds. The other option, keeping the manual check and removing the clamp, would lose the lower bound of 0 and could let a negative sum wrap around in the byte cast. Behaviour stays the same. A test should check that large additions cap at 6 and negative ones floor at 0 for both point types.